When a TCP read delivers only one byte of a command's two-byte length prefix, the receiver reads the length anyway. It decodes a stale or partial value and mis-frames the stream. The length should only be read once both bytes have arrived, so commands split at awkward points still parse correctly.

Right now, in the receive loop, `TcpReceiver` calls `ReadCommandLength(bufferMem)` whenever `expectedLength` is 0. It does this even after a read that delivered a single byte, and a comment openly admits that. The same problem comes back after a complete command is handled. The leftover bytes are copied to the front of the buffer and the next length is read right away, even if just one byte of it is present. In both places the second byte is whatever is left in the buffer from earlier, so the decoded length can be wrong. I'll gate both reads on `bytesReceivedSoFar >= 2`. In the leftover case, when fewer than two bytes remain, I'll set `expectedLength` to 0 so the next read picks the length up normally. I prefer this to adding a separate partial-header state, because 0 already means "no length yet" in this loop.

The file receiver has the same weakness with short reads, so it moves to `ReadExactlyAsync`. A truncated file then raises `EndOfStreamException`, which its new comment says makes the file get renamed .failed, and it does not decode garbage. Tests should feed a TCP stream one byte at a time. They should also split a stream so that a command ends with exactly one byte of the next header in the buffer, and check that every command parses with the right length.